Senders without a profile get UserId 0, so toasts and comments can't name them. A sender whose number is stored in another format also fails to match their profile. Every sender should resolve to a user: their profile if one matches the number in any format, otherwise the number itself.

Right now the message's UserId looks up ProfileDbQueries.GetProfileByMdnOrEmail(Sender) and falls back to 0. That lookup fails when the profile's MDN is stored as "+12015550109" and the sender as "2015550109". Every unknown number also collapses into 0, so nothing downstream can name that sender. DatabaseHandler now has GetUserIdByMdn. It compares numbers as ComponentUtility parses them and returns the profile's Id when one matches. Otherwise it returns minus the Id of the number's first message, which GetUserById resolves back to a user named by the number. I'll delegate to that so this property and the signed-in user's Id are resolved the same way. I won't patch the profile query here.

The summary comment has to change, since the property no longer means "0 when none". It can still be 0 if the lookup throws. Callers that treat 0 as "no user" probably need a look, because negative Ids are now real users. Tests should pin down two things: a profile stored in a different number format is still found, and a sender with no profile is named by their raw number in the toast.